Three queue tests in the audit test class each stop the shared fixture host, run their checks against a private queue, and restart the host in a finally block. That stop/try/finally/start scaffolding is copied into every test. It hides what each test is actually about. It also makes it easy for a future queue test to forget the restart, or to restart inconsistently, and then break the tests that share the fixture. I want this "run while the host is stopped" pattern expressed once. Each queue test should read as just its checks, and behaviour should stay the same.

Right now QueueRecoversItsLogAndCountersAtStart, QueueOverwritesTheOldestAndTrimsPastTheThreshold and QueueCountsEachHandedOutEntryOnceWhenDelivered all open the same way. They assert that mFixture.Host.Stop() returns true, run their body in a try, and assert in a finally that mFixture.Host.Start() returns true. The bodies build a PersistentCircularQueue through Queue(...) and check counters, startup mode and the written output. The stop exists, as far as I can tell, because the queue's bookkeeping is one per process. A test's own queue can't coexist with the one the running host holds, so the host has to be down while the test's queue runs.

I'll pull that scaffolding into a private WhileStopped(Action) helper on the test class. It keeps the exact shape: assert the stop, invoke the action in a try, assert the start in the finally. Each test then wraps its body in a lambda. I'm not making the fixture expose a scoped disposable, and I'm not making stopping a constructor or teardown concern. Only these queue tests need the host down, and other facts in the class presumably rely on it running. A local helper keeps the scope narrow and touches no other file.

On edge cases, the bodies reassign a local queue several times and use helpers such as Lines, Write, Names, Counters and OnFile. Inside a lambda those stay ordinary locals and instance calls, so nothing about capture changes. Assertion failures inside the action still propagate after the finally restarts the host, just as before. If the restart itself fails, that assertion replaces the original exception in both the old and new forms, so the behaviour is unchanged. The body needs no return value, so an Action is enough. I'll put a short comment on the helper explaining why the host is stopped, since that reason is currently implicit.

No production code changes. No new test is needed either: the three existing tests are the check. They should pass exactly as before, and the tests after them that expect a running host should still find it started.